When several binders on one Animator (or one binder set up more than once) hook the same clip at the same time, the shared clip asset collects duplicate animation events. Each command then fires repeatedly per playthrough. Each binder should react once per pass.

Right now the binder builds an AnimationEvent with the clamped time (between 0.1 and clip.length - 0.1) and functionName "OnClipEventHandle", then always calls clip.AddEvent. The clip is a shared asset, and Unity delivers an event to every component on the object with a matching method. So each extra binder that targets the same time adds another identical event, and every binder's handler runs once per copy. I'll skip AddEvent when clip.events already holds an event with the same functionName and time. One event already reaches all the binders, so copies add nothing. Binders at different times still get their own events. The time check uses the clamped value, so equal inputs compare exactly.

The Ex binder uses "OnClipEventHandleEx" with its own 1f clamp, and it needs the same guard. Whether events are ever removed from the clip when a binder goes away still needs a look. A test should put two binders on one clip at the same time and confirm that clip.events holds a single entry and each binder's command fires once per pass.